The form storage code in IntelliForms no longer builds against the updated Sollavo runtime. The constructors it uses for the packed binary reader and the named-cell writer have changed. Form data has to keep saving and loading exactly as before, including the format version written first, so existing stored formsets stay readable and new saves stay compatible.

This storage class loads form data by opening the entry's input stream and building a `PackedBinaryVariantReader` with `ArrayCreator.Default`. It reads the format version int before anything else. On save it builds a `PackedBinaryVariantWriter`, a `MetadataVariantWriter`, a `NamedCellDataVariantWriter`, a `SheetDataWriter` and a `FormDataWriter`, then writes the version int first. In the updated runtime, the reader constructor takes a third argument and the named-cell writer takes a third flag, so both call sites break. The other file-based storage class has the same two calls and needs the same fix. The `Data.Values` using also looks unused now, and I'll drop it in both files.

I want the smallest change that keeps behaviour unchanged, not a wider rework of how readers and writers are built. For the reader I pass `null`. Unlike the writer, which gets the parent formset data, the reader has no parent at load time, and I expect `null` is the "none" case. For the named-cell writer I pass `false`, which I believe keeps the current output. I still need to check what that flag turns on, so I know `false` really preserves the old byte layout. A test should write a formset and read it back through both storage paths. It should check that the version int round-trips first and that named cells and sheets come back intact. A load of data saved before this change would also show that older files still read.